Camera-trigger log records now carry a laser height after the altitude, but the logger ignores it, so the value is lost when a log is downloaded. The laser height should be decoded from each camera-trigger record and available on its parsed data, in metres, alongside latitude and GPS time, so surveys can use it.

Today the camera-trigger layout ends at altitude. Its field order runs from latitude through gpsTOW and altitude, and the download test builds a 30-byte payload with latitude at offset 0, gpsWeek at 20 and gpsTOW at 22. The new firmware appends an unsigned 16-bit laser height right after that, at offset 30. The cleanest fix follows how the struct parser already works: add a ushort laserHeight field and append "laserHeight" to FieldOrder, so parsing and GetBytes both pick it up in order. The raw value looks like centimetres, so the public property should probably divide by 100. How a record still sent as 30 bytes is handled probably needs a look.

While in the generic parser I also want char[] fields fixed. They currently take one byte per char and check the wrong byte for the terminator. They should read two bytes per char and always consume the whole array, even when the text stops early, so the fields after it keep their offsets. In the download test I grow the payload to 32 bytes and write 1520 at offset 30. Then I assert a laser height of 15.2 to six places, and check that latitude and GPS time still decode as before.